Several test classes each carry their own copy of the same helpers: opening the main window with or without a project, waiting until no processing task runs, and finding main-menu items. The copies have already drifted. Some find menu items by private field through reflection, others by menu name. Some wait loops never fail when they time out. The tests should share one set of helpers so they behave the same everywhere.

In this test class, start(project) sets up the command line itself. It calls parseArguments with no arguments, then sets ProjectFile and TerraStereoPath, builds and shows Form1, and then calls its own waitIdle. That private waitIdle pumps messages until activeProcessingTaskId is none or ten seconds pass, and it does not fail if the limit is hit. The class also has private item and find helpers that walk MainMenuStrip by name. StartTests already has an openForm that does almost the same setup, but it always clears the project. Another test class has its own openForm with a project and its own wait loop, and a third class reads menu items through reflection.

I'll widen StartTests.openForm to take an optional project and an optional hook that runs before the window is shown. I'll move waitIdle, item and find into StartTests as internal helpers built on a shared pump that asserts its condition at the end, and every class will pull them in with using static. start keeps its own forms list and its call to waitIdle. Looking items up by name, not by private field, also keeps the tests working if a field is renamed. One thing to check: waitIdle now asserts on timeout, so a test that used to pass after a slow, silent timeout will now fail. That is the intent.